Feature identifiers are named inconsistently across the app. The same output is called `Headphone` in one place and `MicHeadphoneOutBindable` in another, and the Sonar, mic-bindable and surround features each carry several unrelated names. Readers cannot tell which watcher serves which feature. Any snake-cased name sent to or compared against the engine has to match what the engine uses. I want one consistent set of feature names used everywhere.

Today the compound registers the shared `SonarCiaranXFeatureWatcher` under `SonarCiaranX` and `SonarMix`, and the mic watchers under `MicStreamDeviceBindable`, `MicHeadphoneOutBindable` and `MicLineOutBindable`. Elsewhere the code uses different names for related ideas. `DeviceOutService` uses `Headphone`. The config code uses `MicAudioModifications`, `VirtualSurroundAlwaysActive` and `DolbySurround`. I'm settling the `Feature` enum on `SonarCiaran`, `SonarCiaran7`, `SonarCiaran9`, `Bindable`, `HeadphoneOut` and `LineOut`. I'm also aligning `VirtualAudioDevice`, `StreamRedirectionId` and `ActionSource` members with the same vocabulary. Adding aliases would only keep the confusion alive, so every call site changes at once.

One watcher instance must still be registered under both `SonarCiaran7` and `SonarCiaran9`, so that each id keeps its own cache. The renames are not purely cosmetic. `DeviceOutService` compares `e.Setting.Type` against `ToLowerSnakeCase()` of the feature. Renaming `Headphone` to `HeadphoneOut` changes that string, probably to match the engine's `headphone_out`. Tests should check three things. First, each new id resolves to the right watcher. Second, both Sonar ids share one instance with separate state. Third, a headphone-out setting event is classified as `HeadphoneOut` and not as `LineOut`. The files not yet touched still need a look for leftover old names.